The browser has two problems. When a token is present, the update check fails: the authorized POST request throws instead of being sent, so no result comes back. Also, the tab-list menu on the slim tab strip and the "⋯" tools menu are built fresh on every click but never released, so they pile up over a long session. Both should work cleanly.

In the request code, the method is POST when ForgeEntitlement.Bearer(token) holds. The POST branch sets ContentType and writes the JSON body through GetRequestStream. Only after that does the code add the Authorization header. HttpWebRequest does not allow headers to change once writing to the request stream has begun, so adding the header at that point probably throws. That means the check never succeeds when a token exists. The fix is to add the header before the body is written, so I am swapping those two statements and leaving the GET path and the body alone. A test should send the request with a token and confirm that the header reaches the server along with the JSON body. It should also confirm that the no-token GET still sends no body.

The menus have a different problem. The tab-list ContextMenuStrip and the ToolsMenu() strip are created on each click and shown, and nothing ever disposes them, so every click leaves a native menu behind. I am hooking Closed to dispose each one. I don't dispose inside the Closed handler itself, because a menu item's click delegate, such as the one that sets tabs.SelectedTab, may still be running when the menu closes. So I queue the disposal with BeginInvoke, which runs it after the current message finishes. Any other menus built the same way are probably worth checking too.